The offer-wall code in TTOfferWallManager no longer lines up with the awards interface. Its pending-award claim passes named arguments (provider name, category, analytics provider and a failure callback) that ClaimPendingAwards probably no longer accepts under those names, so the project does not build. Checking the offer wall should still claim Tapjoy awards under the OfferWall category, add up the currencies, show the reward popup and report failures the same way. The reward-popup branches also keep locals that are never read, which adds compiler noise and should go.

Today the offer-wall check calls AwardsInterface.ClaimPendingAwards with the named arguments serverProviderName: "tapjoy", category: ResourceManager.Category.OfferWall, analyticsProvider: "tapjoy", plus onClaimComplete and onClaimFailed. The completion callback walks the returned LorleZa.Awards.Award list into a consolidated dictionary and hands it to onCheckComplete. The failure callback also calls onCheckComplete if it is set. The awards interface now probably names its parameters awardType, itemType, itemId and onClaimFailure, so the old names no longer bind and the call fails to compile.

I'm keeping named arguments and renaming them: awardType gets "tapjoy", itemType gets OfferWall, itemId gets "tapjoy", and onClaimFailed becomes onClaimFailure. I could switch to positional arguments, which would survive future renames, but named ones make it clear which "tapjoy" string goes where. That matters here because two parameters take the same value. I still need to check the parameter order and meaning in AwardsInterface, and whether itemId is really meant to carry the provider string that analyticsProvider used to carry, since that moves the string from an analytics slot to an item id. Neither callback body changes, so the consolidation logic and the null check on onCheckComplete stay as they are.

In the reward-popup branches, the results of ScreenManager.Instance.CreateRewardPopup go into TTScreen locals named cs and ps, and nothing reads them. I'll just call the method and drop the assignments. That also stops the code depending on the popup's return type, which may have changed along with the other work. The cash and premium bookkeeping after each call stays the same. A test should pin down four things: a successful claim with premium and cash awards produces the right consolidated totals and a single popup with both amounts; the cash-only and premium-only cases pass 0 for the other amount; and a failed claim still calls onCheckComplete.